Two problems in the extension helpers that look up symbol table records and import from DWG files. First, when the object-mode lookup does not find the requested name, it still tries to open a null object id, which probably throws instead of simply reporting "not found". Callers should get null back. Second, the helpers that import blocks, symbols or plot settings from a file release the temporary side database only when everything succeeds. If reading or importing fails, that database is never released. It should always be released, so failed imports do not leak memory or leave the source file tied up.

In the record lookup, object mode opens the record for write inside the caller's transaction with `_tr.GetObject(_recordId, OpenMode.ForWrite)`. The comment already says that when the name was not found, `_recordId` is still null. The code still passes that null id to `GetObject`, and that most likely throws. The `as SymbolTableRecord` cast only guards against a wrong type, not a missing object. The fix is small: check `_recordId.IsNull` first and return null in that case. This gives the not-found case the same null result the cast would give for a type mismatch, and it makes the comment true. I am leaving the non-object branch alone.

The larger issue is in the four file-import helpers: blocks by name, all blocks, symbols by table class, and plot settings. Each one creates a `Teigha.DatabaseServices.Database(true, true)`, calls `ReadDwgFile` with `FileShare.Read`, imports into `_db`, then calls `CloseInput(true)` and `Dispose()`. Those are plain sequential statements. If `ReadDwgFile` fails on a damaged or locked file, or the `dtImportBlocks`, `dtImportSymbols` or `dtImportPlotSettings` call throws, the cleanup never runs. The native database is left for the finalizer, and the source file may stay open until then.

I am wrapping each side database in a `using` block. A try/finally would do the same job, but `using` is shorter and matches the plain `Dispose()` call that is already there. Other parts of the project are getting the same cleanup: the `Wblock` database in the block-copy helper goes into a `using`, and several temporary objects get explicit `Dispose` calls. So this is one consistent approach. I am keeping `CloseInput(true)` inside the block, right before the end, so the success path still reads the whole file in before disposal, just as it does now. I am not adding any catch. Exceptions still reach the caller as before; the only difference is that the database gets released on the way out.

Edge cases: if `ReadDwgFile` itself throws, `CloseInput` is skipped, but `Dispose` still runs. That is fine, because there is no partially read input worth keeping. The `File.Exists` guard stays as it is, so a missing file still returns false, or does nothing in the plot-settings case, without ever creating a database. The return values (`retBool` from the block and symbol imports) are assigned inside the block and returned after it, so what callers see on success does not change. The plot-settings helper has no return value and stays that way.

Beyond these helpers, I want to search the project for other places that create a temporary `Database` with `ReadDwgFile` or `Wblock` and dispose it by hand, and give them the same treatment. I should also check callers of the lookup that pass object mode. Any caller that dereferences the result without a null check would now get null instead of an exception, and it probably needs its own guard.

Tests should cover these points. Object-mode lookup of a nonexistent name returns null and does not throw. Each import helper, pointed at a valid drawing, returns the same result as before and imports the same content. Pointed at a corrupt DWG, the helper throws, but the file can then be reopened or deleted right away, which shows the side database was released.